The GetErrorMessages method in this validation-summary control uses meaningless local names: strArrays, num and num1. That makes the two-pass logic hard to follow and review. Rename the locals so their roles are obvious. Behaviour must stay exactly the same: same hasErrors result, same messages in the same order, and null when there are none.

GetErrorMessages takes the page's validators for this.ValidationGroup and walks them twice. The first pass sets hasErrors for any invalid validator and counts those with a non-empty ErrorMessage in num. If that count is nonzero, the second pass allocates strArrays of that size and fills it by copying each message at position num1. If the count is zero it returns null. The logic is correct. The generic names just hide which variable is the count, which is the write cursor and which is the result, so I am renaming them to messageCount, messageIndex and errorMessages.

I could also collapse the two passes into a List<string> or LINQ, but that would change the allocation and could change the null-versus-empty contract callers probably depend on. So I leave the structure alone. One detail stays as it is: the first pass checks ErrorMessage.Length while the second uses string.IsNullOrEmpty. Nothing outside the method changes. A test should pin down null when no messages exist, hasErrors true when an invalid validator has an empty message, and the order of the messages.